The test files' comments still carry tracker references such as "Issue 9:", "Issue 22:" and "Issues 19 e 21:" in front of the descriptions. These numbers mean nothing to someone reading the code later and get stale as the tracker moves on. The comments should only say what each file or test covers, with the wording of each description kept as it is.

In the valve-block irrigation test class, IrrigacaoBlocoDeValvulasTests, the header comment begins with "Issue 9:". The comments above Configuracao_SalvarDeslocamentoSemORegistro_Avisa and Navegacao_SetMonitorDispositivosDeNovo_UmaTrocaPorMudancaDaSecao begin with "Issue 22:". The sibling test files use the same pattern in their headers and on some individual tests, for example "Issue 20:" in TelaInicialTests and "Issues 19 e 21:" in SensorPosicaoTests. I plan to delete each prefix and capitalize the first letter of the sentence that follows. I won't reword the descriptions, so what each comment explains stays the same.

I considered moving the references into some other form, such as a trait or an attribute, and decided against it. The numbers add nothing to the code, and tying the tests to the tracker is exactly what I want to undo. I have to watch for the plural form "Issues 19 e 21" as well as the singular one. I should also search the rest of the test project for leftover "Issue " prefixes, since other files probably need the same edit. Only comments change, so no test behaviour changes. The check afterwards is that the build still passes and a search finds no remaining issue tags.